When the curb-mass (整备质量) test finishes, the Start button text, the `isTesting` flag and the monitor panel are reset by two identical copies of code, one on success and one in the exception handler. I want that cleanup in one place so the two paths cannot drift apart and leave the UI stuck in a testing state.

Right now the end of the curb-mass test method repeats three calls in two places. They are `buttontext(shapeButtonStart, "开始")`, `isTesting = false` and `setPanelVisible(panelMonitor, false)`. One copy sits at the end of the try block, after the database update attempt. The other sits in the catch block, after the exception is logged and shown. If someone later changes one copy and not the other, a failed test could leave the button reading wrong or `isTesting` still true. That would probably block the next test.

I'll move the three calls after the try/catch. The catch swallows `Exception` and doesn't rethrow, so control always reaches the end of the method and the cleanup runs on both paths. A finally block would also work. But nothing in the try returns early or rethrows, so a plain trailing block does the same job. I still need to check the rest of the try body for any `return` statement, because a return there would skip the trailing cleanup.

A test should cover both a normal finish and a thrown exception. In both cases the button should read "开始", `isTesting` should be false and the monitor panel should be hidden.